Nothing currently checks what the prenatal check form returns when a visit is opened. The form should offer today's measurement for the patient and the doctor's conclusion for the current gestational week with that week's reminders. A test should pin this down so it does not break unnoticed.

The test class already drives the service through `Call` with an action name and a query string, as the register test does with `mzdjbSearch`. Nothing yet covers `cqjcInit`, the call that builds the check form. I want one fact that opens the form for patient pn01 at visit jz0201 and asserts three things together. Today's measurement, `tgcl`, should be cl0102 with a `tgjc_tz` of 59. The editable object should carry patientid p101. The doctor's conclusion, `yszd`, should read 20-week normal pregnancy care, and `bjzd` should hold the week's reminders: the fetal ultrasound screening and the routine blood and urine tests.

`bjzd` probably comes back as multi-line text with surrounding whitespace. I trim it and replace `Environment.NewLine` with a pipe so the lines compare as one string. A second call, for pn02 with `sjid=cq0201`, should give the 16-week conclusion, which shows the week depends on the patient and pregnancy rather than being fixed. Joining several fields into one string keeps each scenario to few readable assertions.